The party skill's flash routine (the damage rectangle flashing and fading), its effects routine, and the dungeon result panel's reveal sequence need to do their work as proper frame-by-frame routines. They also need tests, and the existing party-skill board fixture must support those tests.

SkillTests builds the board master through a private static Board(), so a new test class for these routines cannot reuse it. It would have to copy the whole scene setup, which would then drift apart. Making Board() internal lets the new tests share the single fixture. In that fixture, DamageRect is currently just a JRectangle on a bare child made by Child<JRectangle>. The flash test reads the rectangle's colour through tk2dBaseSprite and its visibility through the Renderer. A JRectangle on its own probably has no sprite or renderer to drive.

So I create the DamageRect node first, add a tk2dSprite, and only then add the JRectangle. That way the sprite probably already exists when the rectangle looks for it. Adding the components in the other order might leave the rectangle unbound, which still needs a look.

The new test should pin these points:
- The flash starts visible in the given colour.
- Alpha is near 0.5 after five frames.
- The rectangle is hidden after ten frames.
- The effects keep a claimed pooled sprite enabled until ReleaseAnimatedSprite, and leave it disabled afterwards.